The linear spline evaluation compares `Nominals.TeethCountingGaps` against `TCountingType.ctGaps`. Other evaluators name the same gap-counting value in several different ways. With the counting-type members now standardised, this module should use the shared gap member name so it builds against the current enum. The computed counting numbers must not change.

In the linear spline code, there are three places where `Nominals.DoShiftIndex` is called with a flag that says whether gaps are included in tooth counting. The flag is computed as `Nominals.TeethCountingGaps == TCountingType.ctGaps`. One place looks up the flank with the other sign through the `counting_no` attribute and shifts with `directionForward:false`. One converts a stored `counting_no` back to an internal index with `directionForward:true`. The last writes the freshly computed `counting_no` to `ResultsNode`. Across the kernel, the gap case is spelled in several inconsistent ways, for example `ingegap`, `ALTERNATING_GAP`, `space` and `ct_gap`. The counting-type enum is being unified on `Gaps` (and `Teeth`). The `ctGaps` name here needs to follow, or this file will probably stop compiling.

The fix is only a rename of that one member in all three comparisons. The shift directions, the +1 and -1 offsets and the -1 sentinel check stay exactly as they are. I'm not adding a helper such as an "includes gaps" property on `Nominals`. That would be a wider refactor, and the other evaluators still compare inline.

A regression test should pin down that, for gap counting, the `counting_no` written for a given tooth stays the same. It should also check that a preset `counting_no` still round-trips through the shift back and forth. Teeth-only counting should stay unaffected.